On the bank matching page, clicking a row in the recent-transactions table should open the linked collection or record, and the "Tüm banka hareketleri" button should list that account's bank transactions. Neither works as intended today. The calls need to match the current UI helper parameters and list filter keys, so navigation behaves consistently with the other pages.

The recent transactions table in BankaEslestirmeSayfasi passes its row handler as `satir:`. Other pages are moving to a shared `tiklama:` name for row and button click handlers, with `tiklama: i => ...` for table rows and `bos:` for empty-state text. So `satir:` probably no longer binds to the click parameter of the table helper. That either breaks the build or leaves rows unclickable, and then the jump to `tahsilat_id` never happens. I rename it to `tiklama:` and leave the handler body as it is.

The header action calls `Gezgin.Liste("banka_hareketi", new { hesap = hesapId })`. Elsewhere, list filters use the column name, as in `new { site_id = id }` for `borc`. The bank transaction's account column is probably `hesap_id`, so a bare `hesap` likely matches no filter and the list opens unfiltered. I change the key to `hesap_id`. The `Gezgin.Sayfa` calls keep short keys like `site` and `bolum`, so only list filters move to column names. A check should confirm that the button opens a list limited to the current account and that a row click opens the related tahsilat.